In customer management, closing the terminate-contract modal without confirming it (Cancel, the close cross, or a click on the background) pops up the generic server error notice as if the request had failed. Dismissing the modal should show nothing. The error notice should appear only when the termination request really fails, and success should still show the confirmation.

Right now the code casts the modal result straight to ModalBoolResult and branches on TypedState. A true state shows the success modal. Anything else shows ShowErrorModal with ErrorModalMessage500. Cancel, the close cross and a background click also produce a false result, so every dismissal looks like a server failure. The direct cast would also throw if the modal ever returned a different result type. The result alone can't tell a failed request from a dismissal, so I'll record the request outcome myself. SaveTerminateContractAsync sets a private field, _terminateContractRequestFailed, to the inverse of the service result. The field is cleared before each Show so a failure from an earlier opening doesn't leak into this one. For the success check I'll use a pattern match on ModalBoolResult { TypedState: true }, which gets rid of the throwing cast.

Edge cases: a failed save followed by a dismissal within the same opening would still show the error. That seems acceptable, though I'm not sure the modal stays open after a false save result. Reset behaviour stays the same. Tests should check three things: a dismissal shows no modal, a failed request shows the error, and success shows the confirmation.